A comment in the album-loading code points to "line 161" to explain why SetResult can only be reached once. Line numbers drift as the file changes, so the comment is already misleading. It should name the branch it means. The redundant result temporaries before returning the awaited task can also be cleaned up.

In the album path, a comment before tcs.SetResult(tmpAlbum) justifies calling SetResult rather than TrySetResult. Its argument is that the other place that completes the source only runs while tmpAlbum stays null. That place is referred to as "line 161", a reference that goes stale with any edit above it and forces readers to hunt for what it meant. I'll describe it instead as the album-not-found branch above, which stays accurate however the file shifts. The reasoning itself doesn't change, and neither does the code under it, so SetResult stays as is.

While I'm in here, two methods end by storing await tcs.Task in a local called result and then returning it. I'll return the awaited task directly. The behaviour is the same, since any exception still surfaces from the await and the fallback TrySetResult calls before it are untouched. Nothing here changes what the methods return, so there is nothing new for a test to check.